When a sign-in redirect arrives without a token, the login screen disappears anyway. The game does not start, and the player has no way to try again. An empty `token=` is also handled inconsistently. Any failed sign-in should leave the login screen visible so another attempt can be made.

Right now the request handler decides between 400 and success by checking that the query has keys and that one of them is "token". A redirect carrying `?token=` passes that check and goes down the success branch with an empty token. The post-reply path then treats the empty token as a failure, so the reply and the outcome disagree. Separately, `gameObject.SetActive(false)` runs unconditionally after `listener.Stop()` and before `spinner.Close()`. Every failure therefore hides the login, and the user is stuck. I'll make the reply condition `!string.IsNullOrEmpty(parameters.Get("token"))`, so a missing token and an empty one both get the failure reply. I'll also move the deactivation inside the token-present branch next to `SetToken` and `StartCity`. Stopping the listener and closing the spinner still happen unconditionally, so the port stays free for a retry.

The test should loop over "" and "?token=". For each, it should expect a 400 with the failed JSON body, no GangnamCity scene, an empty token, and the login still active. A click on the login button should then work directly, and a redirect with `?token=bob` should load the city, set the token, and hide the login.